The bowler's direction-flipping logic calls ChangeDirections with bare integers such as 0, 1, 3 and 4. A reader cannot tell which direction each number means, and the calls break quietly if the DirectionIndex enum is ever reordered. The calls should name the intended direction, so the code reads clearly and stays correct when the enum changes. The flipping behaviour itself should not change.

The method checks BowlerDirectionPower.instance.directionIndex against the DirectionIndex values FullLeft, FullRight, Right and Left, then passes a literal integer to ChangeDirections. FullLeft gives 4, FullRight gives 0, Right gives 1, Left gives 3, and the fallback branch also gives 3. The comments and log messages say these mean FullRight, FullLeft, Left and Right. That only holds if the enum's underlying values happen to match, and the code cannot show it. I will cast the enum members to int at each call, which documents the intent and follows any future reordering. I need to confirm that the enum really maps 0=FullLeft, 1=Left, 3=Right and 4=FullRight, so that behaviour stays the same. An alternative is an overload of ChangeDirections that takes DirectionIndex directly. That would touch the other file's API and any other callers, so I am keeping the int signature here.

The else branch probably covers a centre value. It logs "Full Left -> Full Right" but switches to Right, and its comment says Right. I am keeping Right, since that is what 3 meant, rather than guessing at a different target. A test should pin down each mapping: FullLeft becomes FullRight, FullRight becomes FullLeft, Right becomes Left, Left becomes Right, and any other value becomes Right.